Converting overloaded increment/decrement operators into method calls goes wrong in two cases. Postfix uses such as "x++" get the wrong range replaced. Prefix uses in a for-loop's third clause written as "; ++it" are not recognized when whitespace follows the semicolon. Both should convert cleanly.

In Symbol, the postfix branch finds where the operand starts by calling StringSearch.IndexOfEndingAt with Operand and OperatorIndex. The operand ends just before the operator, so the end position passed is probably one character too far. The match then fails or lands in the wrong place, and ReplaceRange rewrites the wrong span into FirstName + "." + methodNamePart + "()". Passing OperatorIndex - 1 anchors the search on the operand's last character. I should still confirm that IndexOfEndingAt treats its end argument as inclusive.

The for-loop branch checks Source.GetCharAt(OperatorIndex - 1) == ';'. That only works when the operator directly follows the semicolon. Normal style, as in "for (...; ++it)", puts a space there, so the branch is skipped. Rather than trimming the source, I want to skip whitespace backward from OperatorIndex - 1 with a helper such as StringSearch.PreviousNonSpaceChar, if it exists; if not, I add it. Tests should cover the postfix case and both the spaced and unspaced for-loop forms.